Our UI panels reach shared managers through long generic wrappers such as TMonoSingleton<GameCtrl>.S or TSingleton<EventSystem>.S. The pig reward panel repeats these many times, sometimes several in one line, and the wheel, welcome and random panels do the same. This makes simple lines hard to read, and each call site has to know which singleton base a manager uses. We want every manager reached by its own class name, the same way in every panel. Nothing players see should change: rewards, costs, ads, sounds and layout must behave exactly as they do today.

The pig panel calls shared managers all through its lifecycle. In setup it reads GameCtrl's GetRewardPerSecond to fix the shown amount at 250 seconds of income. In OnOpen it takes sprites from GameplayMgr's m_LanguageLoader and checks LanguageID against "zh". The paid x2 path reads FactoryDiamond, spends 10, updates SingleStatisticsDataMgr, plays a sound through AudioMgr and sends OnAddCoinsEffect through EventSystem. The ad path uses AdsMgr, FloatMessage and PlayInterVideo, and the hide step sends FreshPigEvent. Every one of these calls is written as TMonoSingleton<T>.S or TSingleton<T>.S. One line can name the wrapper three times, as the paid payout does with EventSystem and GameCtrl twice.

The wrapper adds nothing at the call site. These managers probably derive from their singleton base with themselves as the type argument, so S is an inherited static and GameCtrl.S resolves to the same member as TMonoSingleton<GameCtrl>.S. Writing the base out also exposes a detail callers should not need: whether a manager is a MonoBehaviour singleton or a plain one. If that ever changes, every call site would have to change too. I want to reach each manager through its own class name and change nothing else.

The code offers other options, and I am not taking them. I could cache each manager in a field on the panel, but a MonoBehaviour singleton may be recreated, and a cached field would hold a stale object. I also want each access to happen at the same moment it does now, for example the reward read inside the ad callback. I could add a static accessor to each manager class, but that duplicates what the base already provides. Reading the inherited S through the class name keeps the exact same lookup.

The edge cases are name resolution, not behaviour. EventSystem is a common name. If any file imports UnityEngine.EventSystems, a bare EventSystem becomes ambiguous or binds to Unity's type, so I need to check the using directives in each touched file. The welcome panel names Qarth.FloatMessage in full today. Writing plain FloatMessage there depends on the Qarth namespace being imported, which needs a look. I also have to confirm that every manager I touch really derives from its base with itself as the type argument. If one does not, the short form will not compile and tells me at once. Beyond that I am keeping this pass to the rename, so the flow of the methods stays as it is.

The same rewrite has to be made in the other panels, including the wheel, welcome and random panels. Otherwise the codebase would mix both forms, which is worse than today. DataClassHandler<GameData>.data is a separate access pattern and not a singleton's S, so I leave it alone.

A compile check across the project is the main test, and it must pass with no ambiguity warnings on EventSystem or FloatMessage. Beyond that, behaviour should match step for step. The x2 button with fewer than 10 diamonds opens the store only when in-app purchase is enabled. With enough diamonds it spends exactly 10 and sends OnAddCoinsEffect with FactoryCoin and twice 250 seconds of income. The ad path still shows "Ads is Not Ready." when no ad is ready. FreshPigEvent still carries the correct IsWatchAD value. The Chinese sprites and button offsets appear as before.